The setpoint-mode state is labelled backwards. When the operator types a manual dose, or switches away from the map setpoint, the terminal stores the state called "Map". The state that needs GPS, an open job and a valid prescription map is stored as "Manual". The dose panel, the N/S key and the mini map all branch on these names, so every reader has to flip them in their head, and the tests assert the wrong label. Each state should carry its real name, and behaviour should stay as it is. A few cryptically named flags in the same code should also say what they mean.

Today the two setpoint states are swapped everywhere in the main form. OnDosisManualClick stores ModeConsigna.Map before it reads the operator's dose from the pad. OnModeConsignaMouseDown treats Map as the free state. From Map it calls CheckOperationAllowed and only then moves to Manual. From Manual it always goes back to Map. RefreshModeDisplay hides the mini map under Map and shows it under Manual only when AppState.MyMapProjectIsValid and AppState.IsJobOpen are set. The code behaves consistently, but every name says the opposite of what the branch does. The doc comment on OnModeConsignaMouseDown even calls the guarded move "auto to manual".

The cause is a naming mix-up between the enum members and the branches that use them. I could swap the two member names inside the enum itself. That would flip every reference in the project at once, including any that already used the names correctly, and I couldn't check them one by one. So I'll go through each use instead. In this form that means the dose click, the toggle and its comment, and both levels of the switch in RefreshModeDisplay. Elsewhere it means the N/S key and the KeyInfoGl9 colour switch, plus the module check that now skips when the mode is Map. Once the names match, the free state is Manual and the guarded state is Map. The inner switch comment for the automatic valve case then says it always sees Manual, because the outer case is Manual.

Swapping usages changes which underlying value stands for which state. If VariModeConsigna is saved in the settings, a stored value from before would now read the other way round. That probably needs a look. I also need to check that whatever computes AppState.TargetDose follows the corrected names. The manual dose should be the target in Manual, not in Map. Any other file that reads VariModeConsigna needs the same check, and the grep has to be thorough.

While I'm here I'll rename a few flags whose names say nothing useful. MasterSlaveSand2 gates the master flow port calls: UpdateResetApllied, UpdateInfoApllied and UpdateLevelTank. It becomes FlowModuleEnabled. UseSectSyncro picks which section-settings struct is marshalled, by firmware generation, so it becomes IsNewFirmware. In the section-bytes method both the size and the StructureToPtr call must keep reading the same flag, or the buffer size and the struct would disagree. AppState.we and wf hold the switch box Plas and Minus states, so they become PanelPressed and AuxPressed. LocalizedStrings.Text400 and its siblings become AlarmTexts fields named for what the strings are. SimulatorMode becomes ReplayActive where the map-centre decision reads it. All of these are renames only. The conditions keep the same structure, so nothing should change at run time.

The edge cases are in the toggle. With no valid map project, a tap from Manual must stay in Manual. With a valid project it must go to Map, and a second tap must come back to Manual with no check. The mini map visibility follows Map and the job and project state. When the flow module is enabled and the work system branch isn't taken, the KeySimpleGl31 path is unchanged.

The existing job test should now assert Manual after the manual dose is entered and saved with the job. It should stay Manual when the toggle is refused because there is no map. Then it should go to Map once the project is valid and back to Manual on the next tap. In Manual, AppState.TargetDose should be 22.5 and GlLabel8 should read 22.50. A further test should check that frames sent to the section module and the switch box carry the operator's dose and the regulator keys. That makes sure the module path, which branches on the mode not being Map, still sends the manual values.